The test suite carries game state from one test to the next: a player, login screen or flag left in static fields by an earlier test can make a later one pass or fail wrongly. Each test should start from a fresh process's static state without having to list fields itself.

Today `Engine.Reset` clears `CSDatabase.s_IsDataError` and `CSDataCenter.m_PKHallRoad` and calls `CSDatabase.ResetData`. Tests such as `StartToLoginScreen` and `LogIn` here then null `CSInterfaceLogin.s_instance` or `m_PKHallRoad` by hand before waiting on them. Other statics are cleared only where a test clears them by hand, and each new leak needs another hand-written line in every test. The login waits depend on this. `StartToLoginScreen` loops until `s_instance` is set, and `LogIn` loops while `m_PKHallRoad == null`, so a leftover value ends the wait early. So I am making `Engine.Reset` restore every static of the game assembly generically.

On the first reset I run each type's class constructor and record the start values, skipping generic definitions, readonly and const fields. I keep only fields whose start is null, a string or a value type, because an object the game fills in place cannot be reset by reference. Every reset after that writes the recorded values back. Then the manual nulling here and in the other test classes can go. I still need to check that these `ModelTests` helpers run after `Engine.Reset`. A test should show that a login after an already logged-in test still waits for `m_PKHallRoad` to be set.